The query that looks for an existing entry linked to exactly the chosen set of topics hardcodes the topic type as the literal "3" in two places. If the stored type for topics ever differs from that literal, reuse matching silently fails. The query should always use the real topic type, so matching stays correct and the value is defined in one place.

The SQL builder writes the topic type twice as the string literal "3". It appears once in the inner WHERE, which keeps only FromGlobalIDs linked to every chosen topic, with the count equal to topics_.Count. It appears again in the outer filter, which repeats the count over all type-3 links so that only an exact topic set matches. Topic already exposes its database type as Topic.DBType, so the literal duplicates that knowledge. If the two ever drift apart, the lookup returns nothing, and probably a duplicate entry gets created. I'll pass Topic.DBType to AppendFormat in both places rather than adding a local constant, because the type belongs to Topic.

Both clauses must use the same value, or the exact-match logic breaks. I should check that DBType formats as a bare number, since AppendFormat calls its ToString. The comments still say "type 3", which is fine as an example, though that is worth a look. A test should pin down two things: the generated SQL contains Topic.DBType in both the inner and the outer type filter, and a candidate with an extra topic link is still rejected.